The speed list in the options window is filled from the old per-drive info type. Drive scanning now produces a different per-drive record, and the update code in Main passes that record along. SetSpeeds has to accept the same record, or the speed combo cannot be filled for a writable disc and the speed-setting code will not build.

SetSpeeds takes a BurnerInfo and reads its MediaWriteSpeeds to fill optionsForm.SpeedCombo. When clearGarbage is set, it also refills m_GarbageLayout. The caller in UpdateBurnActions now looks the drive up as a b.DeviceBurnInfo and passes it to SetSpeeds. That record has no MediaWriteSpeeds member. It does have an IList<DiscWriteSpeedInfo> field named writeSpeeds, which is the same list type the method already declares for discSpeedsArray. The smallest fix is to change the parameter type and read writeSpeeds. I would rather do that than keep BurnerInfo and convert at the call site, which would mean two parallel records for one drive.

MediaItem is imported with "using static" in the updated Main file, and I'll use the same form here. The existing null check on discSpeedsArray stays, which matters because writeSpeeds is a plain field that may be left unset. A test should feed a DeviceBurnInfo with null writeSpeeds and one with a few speeds, then check that the combo ends up enabled and lists those speeds.